In the DiffAddress plug-in's item manager, selecting an entry's row in the grid and pressing Remove should take out exactly that entry and keep the rest. This must hold when the selected row is an entry's header row, and after the form is confirmed the remaining values must be correct.

The existing tests in this file drive a plug-in's grid through ShowAndDrive and then check GetValues, but nothing covers removal in DiffAddressUtility. Remove has to turn the selected grid property into the index of the entry it belongs to. That mapping probably goes wrong for an entry's header row. The header is the row a user is most likely to pick, and here it is the property with id 11 for the second entry. So the wrong entry may be dropped, or none at all. I need to check how the item manager's remove resolves the selected property to an entry. The fix belongs there, not in the test.

The test should pin the concrete case. Load two entries, "37" and "52", select the second entry's header row, click uiButtonRemove on the item manager, then click uiButtonConfirm. GetValues must then return only "37". That shows the second entry went, the first is untouched, and the removal survives confirmation. The constructor arguments ("it", false, 0) are set up as in the neighbouring tests. I am not sure what the last two mean, so I leave them as they are. Related cases are worth checking too: selecting a child row rather than the header, and removing the first entry rather than the last. I leave them for now and keep this test focused.